On this requirements page, clicking a grid row's edit button or the delete-requirement or browse image buttons does nothing on postback, because nothing reacts to those clicks. Users need editing, deleting and browsing to work here, as the page's add button already does.

Today InitializeComponent on this page wires only two events. PrettyDataGrid1.DeleteCommand goes to PrettyDataGrid1_DeleteCommand and AddReq.Click goes to AddReq_Click, with dataSet1 also set up there. PrettyDataGrid1's EditCommand and the Click events of DelReq and BrowseButton are never subscribed. ASP.NET therefore raises those events on postback with no one listening. The handlers PrettyDataGrid1_EditCommand, DelReq_Click and BrowseButton_Click probably already exist in this class. The same gap shows on the sibling pages, and they are getting the same fix.

I could bind the handlers in the .aspx markup with OnEditCommand or OnClick attributes. But this page, like the others, wires its controls in InitializeComponent, so I add the three subscriptions next to the existing ones. The delegate types must match the signatures. PrettyDataGrid1_EditCommand must take DataGridCommandEventArgs, and both Click handlers must take ImageClickEventArgs. I still need to check that, since one sibling page has to change BrowseButton_Click's parameter from EventArgs. I also need to confirm the markup doesn't wire the same events, or each handler would fire twice. A test should click each of the three buttons and confirm its handler runs exactly once.